The add-a-toy results screen misbehaves when its search field is resubmitted. The new search bypasses the grid, so the toys don't refresh the way the initial load and brand filtering do. The "no toy found" message also stays visible after a later search returns results. A search should reload the grid and show the empty-state message only when nothing matches.

Today, submitting the search on the results screen subscribes AttemptSearchToys to ProductsManager.OnSearchToys and calls Manager<ProductsManager>.Instance.SearchToys directly, with a null brand argument. That skips toysGrid, which probably owns paging and tile display. I'll route it through toysGrid.Load with a SearchRequest instead: ESearchContent.ALL, the same 18-entry offset from 0, EBrand.NONE and the current text. The grid then drives the request like its other loads. brandDropdown.Reset() still follows, so a text search runs unfiltered by brand, and EBrand.NONE keeps that consistent. In AttemptSearchToys, noToyFound is only ever switched on when totalCount is 0, never off. I'll set it to totalCount == 0 so a later non-empty search hides it.

Elsewhere, AddAToyScreen should pass the selected brand's BrandSearchId when it opens this screen. A test should search an empty query, then a matching one such as "luke", and check that the grid titles update and noToyFound ends inactive.